Code that reads a co-op teammate's state flags tests raw bits such as 1, 2, 32, 64 and 128. Comments have to explain each number, and they are easy to misread or get out of sync. The reads should use named flag meanings, so the intent is clear where the flag is used.

In this file, the airborne check for a remote target tests `(t.Owner.State.Flags & 1) == 0`. The air-jump check tests `Flags & 32`. The comment has to say "flag bit 1" and "bit 32" to explain them. The same numbers appear in the revive, respawn-anchor, avatar animation and body-ward code. There, 1 means grounded, 2 sliding, 64 being revived and 128 in a menu. Nothing ties those meanings together. A mistyped number would compile silently.

I'll use named constants on `CoopPlayerState`: Grounded, Sliding, AirJumped, Reviving and InMenu. Each values must equal its old literal, so the wire format is unchanged. I considered a [Flags] enum, but `Flags` is compared directly as an integer at every site. An enum would force casts everywhere, so constants fit better. The comments can then state the meaning instead of the bit. A test should check that each constant keeps its numeric value. It should also check that a remote target without state is still never airborne.